In the artwork medley pane, once a row's medley start time has been edited and committed, selecting that song together with another shows an error box instead of refreshing. The pane should refresh silently and list rows for both songs.

An edit in dgvArtMedley copies the row's times into its _入力前値 columns, here as '00:00:00'. After that, the next multi-song selection should rebuild lstArtMedleySel, but an error box appears instead. The cause is probably in how the refresh reads or compares those saved-before-edit values. It may be a type or parse mismatch, similar to the Mono binding issue being handled in the numeric editor. I still need to confirm the exact spot in the refresh path. The fix belongs there, not in the test, and it should not clear or skip the _入力前値 data.

To pin this down, I want a test of the real sequence. It loads, selects b.mp3, edits メドレー開始時間 on row 0 to 00:00:00, ends the edit and settles. It then selects b.mp3 and c.mp3 while watching for dialogs. It asserts that no dialog appears, with Answer returning 0, and that the distinct file names in lstArtMedleySel are exactly b.mp3 and c.mp3, so the pane really did refresh.